On Mono, the results tab's data-grid views never fill in. When a MultiChart shows its registration table or its sync-periods table, the grid stays empty or out of date. The tables are only refreshed from the grid's Paint event, and Mono's DataGrid never raises Paint. Users on Mono need these tables to show the selected registration's points and the sync periods, just as they do on .NET. The nearby results behaviour should also be covered by tests, so it does not drift silently: the show-in-loop display and the chart scale choices.

Today the refill of a MultiChart's tables is tied to painting. `mcLCDataGrid_Paint` calls `MultiChart_FillRegistrationTable` only when a different result is shown or its point count has changed since the last fill. The sync grid presumably has a matching Paint path. This is a sensible lazy scheme on .NET, because a grid the user cannot see is never filled. On Mono, though, DataGrid never raises Paint at all, so `tblMemReg` and `tblMemSync` are never brought up to date.

Invalidation is the thing Mono still delivers. Whatever changes `mcpReg` or `mcpSync`, or switches the view mode, ends up invalidating the grid, so I want to handle `Invalidated` on both `mcLCDataGrid` and `mcSyncDataGrid`. I don't want to fill the table inside the event itself. It fires in the middle of the work that caused it, possibly before the new result is fully assigned, and filling a bound table re-invalidates the grid. So I'll post the fill with `BeginInvoke`, which lets it run after the current work has finished. `BeginInvoke` throws before the control has a handle, so the handler has to check `IsHandleCreated` first. A grid invalidated that early will simply be filled on a later invalidation.

The other option the code offers is to call the fill routines directly wherever a result is assigned or the view mode is switched. That spreads refresh logic across many call sites and duplicates the "has anything changed" test. Keeping it in one place, `MultiChart_FillTables`, with the same condition the Paint handler uses, means .NET and Mono apply the same rule. That rule is: refill the registration table when `LastpReg IsNot mcpReg` or `UserDataPoints` differs from `LastpRegNextPoint`, and the sync table when `LastpSync` or `NextPoint` differs. The condition also keeps the handler from looping. Once a fill has recorded the last result and point count, the invalidation caused by that fill finds nothing changed. If the Paint handler does fire on .NET as well, the second caller should find the state already current.

Edge cases to watch are a null `mcpReg` or `mcpSync`, which the condition guards, and a view mode that is neither grid, which does nothing. A result that is still filling is another: its `UserDataPoints` keeps changing, so each invalidation refills the table. That matches what Paint did.

For tests, I want one that selects the multichart page on the results tab and puts the first chart in `mcLCDataGrid` mode and the second in `mcSyncDataGrid` mode. It then calls `Charts_LoadExperiment` the way opening a file does, sleeps outside the UI so the posted fills can run, and checks the row contents. Registration row 7 should hold the formatted time point and the V and N values taken from `reg.UserData`. The sync table should have StartShift "7,250 mks" and Period 4.75 ms in row 1, and an empty Period in row 2, which probably follows from the fixture data in `FileTests.Fill_Experiment`.

While I'm in this test class I'll also pin down two neighbours. The first is `Charts_ShowInLoop` with the session inactive. It should first show the last complete registration, then the newest one once it is completed, with `UserDataPoints` equal to half of `ExpRegPoints`, `cmbReg` on index 1, and the start label reading "90,000 mks". The second is that every `cmbScale` lists the golden-ratio sequence from 1 to 199.